The report forms still build their buttons and main grid from the old `GeneralFRM.AminControl` types (`ButtonAmin`, `GridViewAmin`, `IconTypeButtonAmin`), even though the shared control library is moving these controls under the Fennotro name. This form, a cash Moror report, needs its Cancel, OK, Print, Control and Columns-Select buttons and its `GridViewList` grid to use the Fennotro button, grid and icon-type equivalents. The same is happening across the other report forms. The goal is consistent naming across the product and no designer references left to the old button and grid types once they are retired.

Today the designer file for this cash Moror report creates `btnCancel`, `btnOk`, `btnPrint`, `btnControl` and `btnColumnsSelect` as `GeneralFRM.AminControl.ButtonAmin`, and `GridViewList` as `GeneralFRM.AminControl.GridViewAmin`. The field declarations at the bottom of the designer match those types. The Cancel, OK and Print buttons also set `ImageTypeButtonCynevo` from the `IconTypeButtonAmin` enum, picking the Cancel, Ok and Print members.

The need is a rename of these controls in the shared library. Button, grid and icon-type enum are being exposed as `GeneralFRM.FennotroControl.ButtonFennotro`, `GridViewFennotro` and `IconTypeButtonFennotro`. The same change is being made to other report forms, including an Anbar report, `frmMororGardesh` and a KharidForush Morur report. So this form has to follow, or it will keep pointing at names that are going away.

I am doing this as a direct edit of the type names in the designer file instead of adding aliases or `using` shims. The designer writes fully qualified names, and if the form is opened again it would rewrite anything clever anyway. A plain find-and-replace keeps the file looking as the designer would produce it. The property names stay as they are: `ImageTypeButtonCynevo`, `CheckRoleClick`, `KeyDownUp2Tab`, `KeyLeftRight2DownUp`, `DialogResult` and the resource-based `Image` values. That only works if the new types expose the same members. That is probably true since this is a rename, but it still needs checking against the library.

The scope is narrow on purpose. Only the button and grid types and the icon enum move. `Acc.ControlForm.ReportShartHeader`, the `ContextMenuStrip` and the tool strip menu items keep their types. The other forms keep `GridViewTextBoxColumnAmin` columns and `ToolStripMenuItemColumnSelectAmin` items under `AminControl`, and I leave those alone for now. If this form uses those column types too, `GridViewFennotro` has to accept them as columns. That needs a look, because a grid subclass that type-checks its column collection could break at runtime.

The declarations and the construction calls have to change together, or the file won't compile. The code-behind for this form may also reference `ButtonAmin`, `GridViewAmin` or `IconTypeButtonAmin` directly, in casts, event handlers or helpers that take these controls as parameters. Those references need a search and the same rename. The `.resx` image entries are keyed by control name, not type, so they should still resolve.

For verification, the build should compile with no remaining references to the three old type names in this form. The form should still open in the Visual Studio designer without errors. At runtime the form should load and show the right Cancel, OK and Print icons. The grid should fill with its report columns, column selection through `btnColumnsSelect` and the context menu should still work, and Cancel should still close the dialog with `DialogResult.Cancel`.